The bottom cap of the minifigure's round parts takes its brightness from FriendsScale, a constant that has nothing to do with lighting. Tuning figure scale would silently change how dark the underside looks. Cap shading should be a fixed 0.6, independent of scale.

In the cap-building loop in MinifigureMesh, the fan at the last ring faces up and is lit at 1f. The fan at the first ring is wound the other way and passes FriendsScale as its light factor. The comment repeats that name. So the underside shade depends on a constant whose name says it is a size factor. Whatever its value is today, anyone adjusting the Friends figure scale would also change this brightness without meaning to.

I'll pass a plain .6f for the lower fan and say 0.6 in the comment, so the comment and the code agree. Other places in the project are getting a similar cleanup, where a value used for one purpose stops borrowing a constant named for another, and this fits that. FriendsScale probably has other uses elsewhere, and those stay as they are. A test should check that the downward cap triangles carry a 0.6 light factor while the top cap stays at 1, and that this holds regardless of FriendsScale.